In the pass/fail criteria editor, the Add button handler names its freshly created criteria row `mymanfac`. The name is unclear and reads like leftover text from unrelated code. It misleads anyone maintaining the handler. Give the local a name that says what it holds, with no change in behavior.

The btnAdd_Click handler asks thePassFail for a new PassFailCriteriaRow and sets its Name to "Untitled". It adds the row to the table, then clears and rebinds comboPassFail's DataSource, DisplayMember and ValueMember so the combo rebuilds its list. Last, it sets SelectedValue to the row's ID so the bound text boxes move to the new row. The only problem is the local variable `mymanfac`, whose meaning is unclear and has nothing to do with pass/fail criteria. Renaming it to newRow says exactly what it is.

This is purely a rename within one method, so the three uses must all change together: the assignment of Name, the AddPassFailCriteriaRow call, and the SelectedValue assignment. The variable is a local, so nothing outside this handler depends on it. btnRemove_Click and any other handlers probably have their own locals and need no change here. No test should need changing. The existing behavior is worth keeping pinned down: after Add, an "Untitled" row exists and is the combo's current selection.